The i900 diagnosis test helper can only open a dialog by clicking a button on the tab's toolbar. The diagnosis now opens dialogs from other controls too, such as the error details, and the tests need to open those, read what the dialog shows, and close it. Any control on the diagnosis tab should be able to trigger the dialog, not just a toolbar button.

Today the helper writes the digital inputs (0x60FD:0) on the device. It then loads the DeviceI900 add-in and picks the "Lanrovel.i900.Diagnosis" control description. Next it starts a timer that finds the dialog of `dialogType`, hands it to `read` and closes it. Last, it clicks `toolStrip.Items[button]` on the tab. Only that final click is tied to the toolbar. The tab setup, the timer and the read-then-close handling apply to any modal dialog the tab opens. That is the part I want to reuse for the error details and anything else that is not a toolbar item.

Copying the whole method for each new trigger would duplicate the timer handling. Instead I'll split it. A new internal generic `OpenDialog` takes the device, an `Action<Control>` that performs the click on the tab, the dialog type and the reader. The existing method keeps the parameter write and passes it a lambda that clicks the toolbar item, so its callers don't change. The click has to stay where it is now, after `timer.Start()`, because the dialog is modal and the timer is what reads and closes it. The delegate gets the tab so callers can look up their own control inside it. The existing toolbar tests should pass unchanged. A new test should open a dialog through a different control on the tab and check what it reads.